The source data contracts have reworked their placeholder enum members and type names, for example the touch error, throw accuracy, pick-off throw type and fielded type. Our emptiness checks for touches, throws and fielded records still compare against the old names, so they no longer line up with the new defaults. These records must again count as empty only when every value is still at its "nothing recorded" default.

IsEmpty on Source.Touch returns false as soon as Error differs from Completion.Unknown. The Thrown check rejects any LegacyThrowAccuracies entry other than ThrowAccuracy.None and any PickOffAttemptThrowType other than Unknown. The Fielded check compares Type to FieldedType.Unknown. The contracts these come from now probably use a FieldingError type for the touch error and FieldingType for the fielded type, and ThrowAccuracy and PickOffAttemptThrowType have swapped which member is the placeholder. The same reshuffle appears in the computed Elastic fields, where Position.None, PitchResult.None and Trajectory None/Unknown replace the old NotSet/NotPresent/Undefined names. So every sentinel comparison has to follow the new model. Simply renaming to whatever compiles is the trap here: ThrowAccuracy.None and PickOffAttemptThrowType.Unknown may still exist but mean a real, recorded value. I need to pick each enum's actual "not set" member. For ThrowAccuracy that is Unknown, for PickOffAttemptThrowType it is None, for the touch error it is FieldingError.None, and for the fielded type it is FieldingType.Unknown.

The null handling stays as it is: a null ThrowTypes or LegacyThrowAccuracies list still counts as empty because of the == true comparison. Movement, ExtraEffort and Cutoff are checked the same way as before. Tests should build a Touch with all defaults and assert it is empty. They should then change one field at a time (Error, a non-Unknown accuracy, a non-None pick-off type, a non-Unknown fielding type) and assert it is not empty. A list that holds only ThrowAccuracy.Unknown should still count as empty.